Response bodies have every backslash stripped before they are deserialized. That breaks valid JSON that uses escapes, such as escaped quotes, \n or \uXXXX, and it corrupts string values like Windows paths. The bodies should be deserialized exactly as returned.

In three places in this code, the text read back is passed through jsonText.Replace(@"\", "") before deserialization. Removing every backslash turns an escaped quote \" into a bare quote, which ends the string early and makes otherwise valid JSON fail to parse. It also quietly changes sequences like \n or \u00e9 into plain letters, so values come through wrong even when parsing succeeds. The comment says the catch then retries with the unmodified text. I still need to check whether that retry gives the right object in every path, and whether the logged failure happens for most responses.

The fix is to stop rewriting the body: replacedText becomes jsonText in all three spots, and the comment now says the body is deserialized as returned. I am keeping the variable and the existing try/catch structure to keep the change small. The catch still retries with the same text, so a genuinely malformed body now fails twice. If the code's callers relied on the stripping, for example to handle a double-encoded JSON string, that needs a look. Tests should deserialize a body containing an escaped quote, a \\ path and a \u escape, and assert that the values come through unchanged on the first attempt.